Reopening the upgrade menu while it is still sliding out goes wrong. When the slide-out finishes, its cleanup wipes the rows of the menu that was just reopened, or the old rows linger and get duplicated. Reopening quickly should always show one fresh, complete set of rows.

Right now CloseMenu tweens the panel to a local Y of 1200 over 0.3 seconds and calls DestroyItems in the OnComplete callback. That way the rows stay visible while the menu moves. The open path sets TestManager.refe.UpgradeMenuOpened to true and calls BuildMenu. If the player reopens inside that 0.3 second window, BuildMenu adds rows next to the old ones that have not been destroyed yet. Then the pending OnComplete fires and destroys everything, including the new rows.

I keep the deferred destroy, so the slide-out still looks right. I guard it with a check of UpgradeMenuOpened: if the menu is open again when the tween ends, the callback does nothing. To avoid duplicates, the open path calls DestroyItems just before BuildMenu, which clears any leftover rows. I could kill the close tween when the menu opens instead, but that depends on holding a tween reference and ordering it against the open tween. The flag check is simpler.

A test should close, reopen before 0.3 seconds, wait for the tween to finish, and check that exactly one set of rows exists.